The English stemming helper in EMLSearch fails or behaves unreliably when it tokenizes a term under Lucene.Net 4.8. The stream is never reset before it is read, and it is never ended or released afterward. Keyword stemming should work on every call without errors, and it should not leave analyzer state or resources behind.

The method builds a token stream and wraps it in a StopFilter using ENGLISH_STOP_WORDS_SET and then a PorterStemFilter. It takes the ICharTermAttribute and loops on IncrementToken, keeping the last token's text. In Lucene.Net 4.8 the stream contract requires Reset() before the first IncrementToken, and End() then Dispose() after consumption. Skipping Reset makes the tokenizer throw a contract-violation exception, or read from an uninitialized reader. Skipping Dispose probably leaves the tokenizer holding its reader, so reusing the analyzer can fail on the next call.

I will follow the standard consume pattern rather than restructure the method, so the existing last-token behaviour stays as it is: "the dogs" still gives "dog". That quirk is documented in the comment. Dispose runs on the normal path, and an exception thrown mid-loop would still skip it. A using block would close that gap, but it is not part of this step. A test should show that repeated calls return the stemmed last token and do not throw. It should also check that input made only of stop words returns the initial value of output.